When a workflow reaches an automatic step, the engine calls the step's page with a query string built from the step's parameters. Those values go into the address as they are, so a value containing a space, '&' or '=' corrupts the query, and the page gets a broken or split value. Each auto-step parameter value should arrive at the page exactly as the expression produced it. The engine test for step handlers and auto steps should show this, because its current auto-step value cannot reveal the problem.

In the auto-step branch of StartupStep, the loop that builds the query string joins key=value pairs with "&". It appends `return2.RtnValue.ToString()` raw, and the comment there says values are not URL-encoded. I am encoding each value with Uri.EscapeDataString, which also needs the comment updated. The handler parameters in this test already expect encoded output ("/after?who=u1%3A7%20%26%208"), so auto-step parameters are the remaining gap. Since StartupStep now rethrows instead of returning an empty array, a failing page call will no longer look like the batch-0 result. That is not what this test checks, though.

The test fails to catch the bug today because the auto-step parameter 'inst' evaluates the plain expression `instanceId`. That yields only digits, and encoding leaves digits unchanged, so the expected "/auto?inst=" + inst passes with or without encoding. I am changing the expression to `instanceId + " x"`, so the value carries a space. I use the same escaped double-quote form inside the single-quoted SQL literal that the handler parameter row already uses. The expectation becomes "/auto?inst=" + inst + "%20x". EscapeDataString writes a space as %20, not '+', and that matches the spelling of the other expected entries.

Edge cases are limited. The three received paths still sort as after, auto, before under OrderBy, so the comparison order holds. I keep the page recording the raw, still-encoded path, because decoding it would hide whether encoding happened. A space is enough to prove the point. The handler case already covers ':' and '&', so I do not add them here and the test stays small. The rest of the test, including the batch and task checks after the submit, stays as it is.